The method in HistoryController that fills the dice history panel uses opaque local names: num, num2, num3, num4, and item2. This makes it hard to see what is counted and what becomes the even and odd percentages. The names should say what each value means, so the code can be reviewed and maintained safely. The panel's behaviour must stay exactly as it is.

At present the method loops over history as item2. For each CasinoVi it counts the entries in face that are greater than zero into num2, using num3 as the loop variable. It instantiates a hisCell image. When num2 is even it picks dices[0] and bumps num. Otherwise it picks dices[1] and sets the label colour to black. The label shows num2, and num4 is the even percentage, rounded, or 0 when history is empty. evenRatio and oddRatio get num4 and 100 − num4. Nothing here is broken. The names just hide the meaning. I'll rename them to vi, face, positiveFaces, evenCount and evenPercent. This matches the comments that already talk about the even count and even ratio. It also fits the similar renames in nearby controllers, where face, sum, digit and angle replace temp and num.

I'm deliberately not restructuring anything, such as pulling the counting into a helper or using LINQ. A rename-only edit keeps review trivial and makes clear that behaviour is unchanged. These are locals, so no callers need to change. The things a check should confirm are the same as before. 7 even rounds out of 10 give 70% and 30%. An empty history gives 0% and 100%. Odd cells still get dices[1] and black text, and each cell still shows its count of positive faces.